The tutorial controller in the dungeon system keeps its tutorial state in a private field named TutorialState. That PascalCase name breaks the convention the rest of the class follows, where private members carry an m_ prefix, as m_bSetInTutorialOnAwake and m_showHealthSfx do. A reader can easily mistake it for a property or a type name. The field should follow the same private-member naming as the rest of the class. Behaviour must stay exactly the same: the same state object is created, updated and passed to both events.

Right now the class stores one TutorialStateData instance in a private field called TutorialState. It is created on startup from GameStateManager.bInTutorial. SetInTutorial writes m_bInTutorial on it and hands it to OnTutorialStateChangedEvent. OnTutorialExitRoomEntered sets m_bReachedExitRoom on it and hands it to OnEnteredTutorialExitRoomEvent. The field name matches its type name apart from the Data suffix. Every other private field here uses the m_ prefix, so this one stands out and reads like a static or a property at the call sites.

I'm renaming it to m_tutorialState and updating every reference inside the class: the initialisation, the two flag writes and the two event invocations. An alternative would be turning it into a property with a private setter. That adds nothing, since the field is never exposed and the events already pass the object out. A plain rename keeps the change minimal and consistent with m_bSetInTutorialOnAwake.

The field is private, so nothing outside the class can reference it by name. Only reflection or serialization could depend on it. It is not marked SerializeField and is assigned at runtime, so it is probably not serialized, but it is worth a quick search for string-based lookups anyway. Subscribers to the static events keep receiving the same instance with the same flags, so nothing downstream should need to change. The useful test is unchanged behaviour. Calling SetInTutorial should still raise OnTutorialStateChangedEvent with m_bInTutorial matching the argument. Entering the exit room should still raise OnEnteredTutorialExitRoomEvent with m_bReachedExitRoom true on that same object.